The fax-send save path in the configuration utility writes the chosen fax method and the fax service state into the service configuration by hand. Another fax data model does the same. Consolidate this into one shared behaviour so every save path sends identical send-fax job service settings to the device.

Today, when the send-fax job service binding, internet fax settings or LAN fax settings are dirty, this save routine parses _sendFaxJobServiceBinding.MergedFaxMethod into a FaxMethod. It assigns that and FaxServiceEnabled onto _currentServiceConfiguration, then PUTs it to FaxServiceSendDefaults. A sibling data model repeats these two lines with a fully qualified FaxMethod type. Two copies of the translation can drift. The binding already owns the data source it was shown, so it is the natural place to push its edits back.

I'll give the binding an UpdateDataSource method that writes the merged method and service state into its _dataSource. Both save paths then call it before serializing. That only works if the binding's _dataSource is the same object as _currentServiceConfiguration, and I still need to check that. A test should confirm that after a dirty save, the serialized configuration carries the merged fax method and enabled state. It should also check that nothing is written when none of the three models is dirty.